When both elements are of type 2, 4 or 5, the form currently derives each height from the other. Both height boxes are hidden, so the user cannot set either height. Instead, the left height should stay editable, and only the right height should follow it at left + 300.

Two other faults need fixing on the same form. The height-difference check crashes when the field is empty or holds a decimal such as "12.5". And changing the reinforcement diameter on one side can re-enable sizes 18 and 14 on the other side, even when that side's Sx diameter does not allow them.

Today the height rule for types 2, 4 and 5 runs separately for each side. If li is one of these types, TbElementHightLe gets 300 plus the model's right height and is hidden. If re is one of them, TbElementHightRi gets 300 plus the model's left height and is hidden. When both sides qualify, both boxes disappear and the two values are derived from each other, so no height anywhere is user-entered. The fix I want is to give the left side priority. The left rule applies only when the right side is not also of type 2, 4 or 5. The right rule stays as it is, so in that case the left box remains visible and the right box shows left + 300. I prefer this to a new combined branch because it adds a single condition and keeps the existing order, where the right block runs after the left one.

The same rule is written in several other places: where a position is loaded into the form, where the form is read back into the model, and in the element-type selection handler. All of them need the same guard, or the model and the form will disagree. The comments on these blocks currently describe the chained 200 → 500 → 800 example. I have to reword them, because the left height is now the entered or stored value. One caveat remains in this method: the derived text comes from _sldLdCalc, not from the other text box. It is only correct if the model was already updated from the left box, and that still needs a look wherever this method is called.

The check on TbPosHeightDiff uses Convert.ToInt32, which throws on "12.5" or an empty field. The check runs after every branch, so any such text crashes the form. Switching to CleanDbl avoids the exception. "12.5" is then compared as 12.5 and an empty field as 0, so neither one matches 150 and neither is reset. A text of exactly 150 or -150 still resets to "0" when both sides are type 0 and _cbPuffer is non-zero.

In CheckCbReinfDiamSy, the norm loops for one side also enable ReinfDiamSyR18/14 or ReinfDiamSyL18/14 on the other side. That overrides the limit set earlier from that side's Sx diameter. After the loops, I restore the limit: the opposite side's 18 is enabled only if d18 holds and its Sx diameter is at most 18, and likewise for 14. The update is guarded with IsInt, so a non-numeric Sx leaves the items alone instead of throwing.

Tests should cover the following. With both sides of type 2/4/5 and a model left height of 500, the right box shows 800 and is hidden, and the left box stays visible. With only the left side of such a type, the left box still shows right + 300. The height-difference field must not throw for "" or "12.5", and ±150 must still reset. Finally, after a left-side change with the right Sx at 16, ReinfDiamSyR14 must be disabled.